Editing a product on a remote PUE 7.1 / HY 10 device can fail when the local PUE7 HY database file does not exist yet, because the product edit form fills its lists from that database. Editing a product should work on a fresh installation, just as editing other records already does.

Today EditProduct fetches the Product from the RemoteDeviceHelper, builds an empty ARTICLE row from a new PUE71_HY_DataSet, and opens PUEHY_ProductEditForm right away. The form loads its lookup lists from the local SQLite database. Nothing in this path makes sure that file exists. EditRecords probably calls SQLiteHelper.CheckDatabaseFileExist for HY_PUE7 before it opens its forms, so that path is fine while the product path is not. I could have the form create the file itself. The smaller and more consistent fix is to make the same CheckDatabaseFileExist call in EditProduct before the form is constructed, and add a short comment saying why.

Other pieces have to agree. PUE7HYConnectionString now defaults to the DatabaseModel pue71 connection string, so the file the helper creates is the one the form reads, even in command-line runs without MainForm. The form's saved size now starts at its designed size instead of an empty one. A test should start with no database file and check that editing a product opens the form with its lists filled.